The case management view does not build against the current resources. Its designer code takes the button images (eraser, disk save, new item, refresh) from a GeneralResources class under ClientApp.Windows. The shared resource class now sits directly under the ClientApp namespace, and the framework code already refers to it there. The eraser, save and new-item buttons and the refresh toolbar button should get their images from that shared class again, with their look and layout unchanged, so the view compiles and shows the same icons as the rest of the frame.

The designer initialisation for this view sets btnEraseItem, btnSaveItem, btnNewItem and tripBtnRefresh.Image from ClientApp.Windows.GeneralResources. The framework code now points its GeneralResources alias at Com.Sydevan.GET.ClientApp.GeneralResources, and it builds its ResourceManager from that type as well. That tells me the resource class is expected under ClientApp, not under ClientApp.Windows or Config, so this view's references no longer resolve to it.

The smallest fix is to change each qualified name to ClientApp.GeneralResources. Inside the namespace Com.Sydevan.GET.ClientApp.Windows.CaseManagement.MvcViews, a name beginning with ClientApp should still resolve through the enclosing Com.Sydevan.GET namespace. I could add a using alias like the framework file does, but this is designer code that uses fully qualified names throughout, and the designer regenerates this section. Keeping the inline qualification matches that style and should survive a regeneration. I only change the Image assignments. Location, Size, FlatStyle, DisplayStyle and ImageTransparentColor stay as they are.

The resource names eraser, disksave, newitem and refresh need to exist as properties on the ClientApp class. I still need to check its resx for them, and to search other designer files for leftover ClientApp.Windows.GeneralResources references. Any ClientApp.Windows.GeneralResources or Config.GeneralResources class left behind would be a separate type with its own images, so I also need to check that no such type still exists. The check that matters is that the project compiles and the form opens with all four buttons showing their images, not blanks. A small test could instantiate the view and assert that each of the four Image properties is not null.